Binding a schedule's appointments to a list-based data source has three problems. If the list is empty when it is bound, the mapped fields are never found, so rows the source adds later come in blank. When an appointment is added from the schedule, a key the data source generates for the new row (an auto-increment id, for example) never reaches the appointment. And linked items such as resources or categories, read from a row when it is loaded or changes, are dropped right away. All three break a plain two-way binding and should just work.

When a list is bound, the field descriptors come from ITypedList if the list provides it. Otherwise they come from the first item, or are an empty collection when there is no first item. That cached `_fields` is what `ReadObject` uses for every row the source later adds or changes. So a `List<T>` that starts empty leaves `_fields` empty for good, and nothing is ever read. WriteRow hides this on the write side by falling back to the item's own properties, but reading has no such fallback. `ListItemType` already finds the element type from the generic `IList<>` interface, with the first item or `object` as fallback. I'll make it static, give it the list as a parameter, and use it at bind time. Then an empty generic list still yields real descriptors, and the fallback in WriteRow can go. Arrays implement `IList<>` as well, so the separate `IsArray` branch in `AddToSource` is no longer needed either. A non-generic empty list still ends up with the properties of `object`, which is no worse than today.

In `AddToSource`, the new item is written and then located in the list, but any key the source assigned during `AddNew` or the write is ignored. After WriteRow I'll read the index mapping back from the item. If the appointment still has no index (`obj.Index < 0`) and a value is there, I'll convert it with the invariant culture and call `SetIndex`. The `Index < 0` check matters: an appointment that already has an index must keep it. I do this before `AssignItem`, so the adapter sees the final key.

The `ClearLinkedItems` calls straight after `ReadObject`, both when an object is created and on `ItemChanged`, probably throw away the links the mappings just read. I need to check what `ClearLinkedItems` clears before removing it. Probably nothing else needs to rebuild those links, but that also still needs a look. `MarkNeedsCommit` stays on the changed path.

Tests should cover four cases. First, bind to an empty `List<T>`, add a row through the source, and check that the appointment's mapped values arrive. Second, add an appointment from the schedule to a source that assigns an id, and check that the appointment's index equals it. Third, an appointment that already has an index keeps it after the add. Fourth, a row carrying linked items keeps them after the initial load and after an `ItemChanged` notification.